The obsolete snapshot layout types carry internal interfaces, such as ISnapshotContent, that only restate members their public classes already expose. No consumer can use them, yet each must be kept in step. Drop this dead layer without changing the public snapshot classes' behaviour.

Today the namespace SelneTro.Client.Snapshot declares a non-public interface ISnapshotContent next to the class marked with LayoutFor("SelneTro.Client.Snapshot.SnapshotContentDef"). The interface has the same Obsolete message as the class. It only lists ChartData of type SnapshotChartData and Size of type SnapshotObjectSize. It is internal, so nothing outside the assembly can program against it. It adds no contract beyond what the class already defines. Sibling snapshot files have the same kind of interface: ISnapshotObject, ISnapshotMapRect, ISnapshotData, ISnapshotChartData and ISnapshotListLayout. They should all go together so the pattern stays consistent.

I delete the interface declaration and leave the class, its attributes and its Obsolete warning alone. Any remaining reference to ISnapshotContent still needs a check, probably the class's own base list, or the build breaks. Nearby files also qualify Engine references as Garvovex.Engine, so I check that no short Engine reference is left ambiguous. A test should confirm that SnapshotContent still exposes ChartData and Size and still reads and writes them as before.